After a saved game is restored, a player-tagged jeep convoy always appears on the radar as neutral, even in Escort mode, where it should appear as a friend just as it does at mission start. Restored games should show the same radar markings as a fresh start.

Today the restore path in JeepConvoy puts an alive, active convoy back on the radar with a simple rule. A convoy tagged "Player" is always added as eR_Neutral, and anything else is added as eR_Enemy. The comment even says that an Escort convoy shows as neutral. That breaks from how the convoy looks at Start, so a player escorting it loses the friendly marker after a load. The fix is to branch on CGame.gameManager.mission.Mode. In Escort, a player-tagged convoy gets eR_Friendly. Otherwise it stays eR_Neutral, and untagged convoys stay eR_Enemy. Killed or inactive convoys are still removed. I am mirroring the start-time rule rather than storing the relation in the save, so old saves need no change. EnemyController's restore gets the matching treatment, with mustBeDestroyed enemies getting eR_WantedEnemy.

While in this file, I also null audio_movement_distance when audio_movement is stopped and released. JeepController gets the same cleanup, so nothing keeps the stale companion reference. A test should restore a player-tagged convoy in Escort and in another mode, and check that the radar relation matches what Start assigns. It should also check that a killed convoy is removed.